The group security form in GenWatchHelper.Forms (frmSecurity) no longer builds with the rest of the project. Its constructors call a component initializer that does not match the form's designer code. Some calls to the user list lookup and the system ID formatter use namespace prefixes that no longer resolve. I want the form to compile and behave exactly as before. It should still fill the filter user list, label system nodes in the resource tree with the formatted system ID, and show the same "no groups in Group Filter" message. Other parts of the helper depend on this form, so it needs to build again.

Both frmSecurity constructors, the one taking the licence infrastructure and the one that also takes a raw data archive option, call InitializeSecurityComponents() before anything else. They then assign globalSettings from the passed settings. InitUserList fills cbFilterUser from GET.GwSecurity.GetUserList(true, ref tempList). The tree-building code labels each system node with Jalrifen.GenWatchBase.GWCommon.GetFormattedSystemId(keyVals[1], globalSettings.SystemidFormat). That happens in three places, and one of them prefixes the label with keyVals[0] and a space. The sanity-check message for a user with no groups under the chosen WACN:System ID uses the same fully qualified formatter.

These are name-resolution failures, not logic faults. A WinForms form's designer half normally generates InitializeComponent(), and I expect that is what this form's designer file defines. I still need to confirm that no InitializeSecurityComponents exists anywhere in the partial class before I drop the call. The other helper code in the GenWatchHelper namespace calls GWCommon unqualified; the packet helper uses GWCommon.GetArrayString and GWCommon.StringCompare that way. So GWCommon probably resolves from here through the enclosing namespace or a using directive. The Jalrifen.GenWatchBase prefix does not resolve. GwSecurity is the same case: the GET. qualifier points at a namespace the build doesn't have, and the class is reachable by its short name.

I could add a namespace alias or a using for the old prefixes, or write a small InitializeSecurityComponents wrapper that forwards to InitializeComponent. Each of those keeps a name alive that the rest of the project doesn't use, and readers of the form would have to chase it. Calling the designer's initializer directly and using the short class names matches how neighbouring code is written. The edit stays small, and the bodies of the methods don't change.

Ordering matters in the constructors. The designer initializer has to keep running first, before globalSettings is set and before anything touches cbFilterUser or the tree. The arguments to GetFormattedSystemId stay the same, this.globalSettings.SystemidFormat included. That keeps node labels and the message text the same. The registeredNodes keys ("SYSTEM " plus WACN plus system ID) are built from the raw keyVals, not the formatted string. Lookups of existing nodes are therefore unaffected whatever the format setting is. The same holds for the GetUserList call: same true flag, same ref list, and the combo box is still cleared before it is refilled.

There may be other references in this file or elsewhere under Forms that still use the GET. or Jalrifen.GenWatchBase prefixes. A whole-project build will surface them. If this file lacks the usings that make GwSecurity and GWCommon visible, I add them here rather than qualifying the names again.

The main check is that the project compiles. Beyond that, a test should construct the form through each constructor with a GlobalSettings whose SystemidFormat is known. It should then confirm that a system node's text equals what GWCommon.GetFormattedSystemId returns for that ID and format. For the third branch, the expected text is the WACN, a space, then the formatted ID. A second test should confirm that InitUserList leaves cbFilterUser holding the users that GwSecurity.GetUserList returns. If the user store is hard to reach from a test, this one can wait, and a manual look at the form will do.